The product edit form calls the layout designer with named arguments such as isMandatory, columnSpan and is_mandatory, and these probably do not match what the TextEdit and row-item methods accept. Other forms have the same problem under different names. The form should build against the real designer API and place Código and Descrição side by side, each four columns wide.

Right now te_codigo and te_descricao are created with Create(isMandatory: true), and each is added to the row with NewItem(..., columnSpan: 4, is_mandatory: true). Neither item states a start column. The other screens pass the same kind of options under different names: width, colSpan, startColumn, row, maxLenght, caption, add, readonly_. That spread suggests none of these is a real parameter name, so the calls probably fail to bind. The Negocio form is useful for reading the order. There, width 8 with startColumn 5 becomes 5, 8, 1, which tells me the order is start column, span, then rows.

I'll call Create() with no arguments and pass positions positionally: te_codigo at column 1 spanning 4, te_descricao at column 5 spanning 4, so they no longer rely on a default start. I drop the mandatory flags instead of renaming them. The comment says the validator only rejects empty values, so required-field checks probably live there, but I still need to confirm the validator covers both fields. The SetMaxLength caps of 30 and 150 stay as they are. A test should build the layout and check that both fields sit in one row at columns 1 and 5 with span 4, and that saving with an empty code or description is still rejected.